The new-patient address form is laid out for Windows' default font. Under Mono the font is wider, so AutoScaleMode Font scales the controls up. The Load handler then forces the window back to 273×200, which clips the fields. The extend button also adds a fixed 180 pixels, which does not reveal the extra fields completely. The form should fit its scaled controls on any platform, in both the narrow and the extended states.

Right now FrmNouveauPatientAdr_Load hard-codes Me.Width = 273 and Me.Height = 200. Those are Windows pixel values. Because the form uses AutoScaleMode Font, the designer size is already scaled to the actual font before Load runs, so overwriting it throws that scaling away under Mono's wider font. The simplest fix is to stop setting the size in Load and keep whatever the designer size scaled to. I'll check that the designer really gives 273×200 on Windows, so nothing changes there.

FenetreEtendueBt_Click has the same problem: it adds or subtracts a literal 180. I want the step to be the width of the extra fields. On Windows that is NirCertifieTextBox.Right - cleTextBox.Right, and that expression scales along with the controls, so I compute it instead of scaling the constant. The threshold of 350 stays. It sits between 273 and 453 on Windows, but I need to check that a scaled narrow width under Mono still stays below 350. If it doesn't, the first click would shrink the form instead of widening it, so I may need a threshold that is also derived from the layout. A test should confirm that, at both font scales, the narrow and wide widths fall on opposite sides of the threshold, and that repeated clicks return the form to its original width.